When the export run hits a security/negotiation failure with the target console and the attempt to repair the inter-console trust then fails, the original failure is silently swallowed: nothing is logged as an error and the run reports success (0). It should be logged and reported as an error.

In the retry loop, a security error triggers a trust repair through InterConsoleTrust.UpdateTargetConsoleCertificateAsync. If that call returns false, the code just breaks out of the loop. securityError is never logged at error level and never stored in communicationError. The existing comment even records that the run then returns 0. The only trace is the informational "Attempting to repair" message, so a broken trust relationship looks like a successful export to whatever checks the exit code.

The fix belongs in the failure branch, just before the break. I'll log securityError through Trace.Out().Error and assign it to communicationError. The code after the loop probably already turns a non-null communicationError into an error result, so this reuses that path and avoids a separate return or exception; I still need to confirm that. The comment should say the failure is now logged and reported. The successful-repair path stays as it is. A test should make the certificate update return false and check two things: the run returns non-zero, and the negotiation error is logged.